The cell view model will not compile cleanly: `Command` is probably ambiguous, and an unused using may point at a namespace that no longer resolves. It also raises `"ImagePath"` change notifications without having any `ImagePath` member. Cells need a real, overridable icon path, and the file needs to build.

When selection changes, the cell raises `ListItemBackground`, `SelectionImagePath` and then `"ImagePath"` as a bare string. The comment explains the string: there is no `ImagePath` member here for `nameof`. So bindings rely on each subclass happening to declare one, and the base type gives them no shared contract. I'll add a virtual `ImagePath` that returns null, so every kind of cell can override it with its own icon. The comment then becomes false, so I drop it. I'll check derived cells that already declare `ImagePath`: each must become an override, not a hiding member, or the selection refresh won't reach it.

`Command` is probably ambiguous with another type now in scope, so I'll alias it to `Xamarin.Forms.Command` here and in the other files that use it. I'll also remove the unused `ItemTemplates` using. A test should confirm that the base cell returns null for `ImagePath`, that a subclass override is used, and that changing selection still raises `ImagePath`.